The code that picks fallback paths for the bundled Claude Code executable builds the full candidate list and then empties it when `claude` is false. That is awkward to read. It should state directly that there are no candidates unless `claude` is set, with no change in behaviour.

Right now `native` always gets three entries under the bundled `@anthropic-ai/claude-code` folder, in priority order: `bin\claude.exe`, `claude.exe`, then `cli.js`. Straight after that, `native.Clear()` runs when `claude` is false. So the list means "fallbacks only in Claude mode", but a reader has to follow a build-then-undo sequence to see that, and the three paths get combined even when they are thrown away at once. I'll make the decision at the point of construction with a conditional expression: the three-path list when `claude` is true, an empty `List<string>` otherwise.

Both branches keep the type `List<string>`. Any later code that adds to, iterates over, or checks the count of `native` therefore sees the same thing as before. The priority order and the `node.exe` path stay the same. Nothing else needs to change. A test should confirm that `native` is empty when `claude` is false and holds exactly those three paths, in that order, when it is true.